Several source files in the SyveRio app carry using directives for namespaces they no longer reference, such as AiForms.Dialogs.Abstractions, CommunityToolkit.Maui.Core.Primitives and SkiaSharp.Views.Maui.Controls. They clutter the headers and trigger IDE warnings. These files should import only what they actually use.

This file imports AiForms.Dialogs.Abstractions and CommunityToolkit.Maui.Core.Primitives, but nothing left in it probably needs either of them. The same pattern shows up elsewhere. One view imports AiForms.Dialogs.Abstractions. A view model keeps directives for CommunityToolkit.Maui.Core.Extensions, SharedLibrary.Models.Requests, SyveRio.Enums, SyveRio.Services.CardPaymentServices and SyveRio.ValidationRules. Another file imports SkiaSharp.Views.Maui.Controls. These are most likely left over from earlier refactors, and now they only add noise and analyzer warnings.

The fix is to delete those directives and change nothing else. The aliases for Label, ImageButton and ProgressBar stay, because they settle real ambiguities. AiForms.Dialogs and CommunityToolkit.Maui.Views also stay, since types from them may still be in use. The risk is that an extension method or a XAML-related type still needs a namespace I remove. So the check is that the whole solution builds cleanly on every target platform. No behaviour changes, so there is no new unit test to write.